The delivery screens cannot work yet. Every pending-delivery operation on the delivery note repository throws NotImplementedException, and so does the matching service layer. A driver therefore cannot download the notes on their truck, mark casings delivered, take the driver's and customer's signatures, or upload finished deliveries through api/delivery. These operations need real implementations. Downloaded notes must stay on the device until the server accepts them. Casings marked and signatures already taken must survive a refresh. Only the pending deliveries' own casings should be affected, never those of load-truck or move-casing notes.

Right now the pending-delivery region of DeliveryNoteRepository is a row of NotImplementedException stubs. The load-truck members above it already do real work against the local context and the API. The service has the same stubs, and the new delivery summary page and the upload helper depend on all of them. So this is filling in a whole region, not fixing a single method. I'll also adjust the class summary to say that pending deliveries, their DeliveryCasings and DeliverySignatures travel through api/delivery.

For the download, I fetch api/delivery/pending and throw HttpRequestException when it fails. That matches how the upload helper catches it. I only add notes whose Id the device doesn't already hold. If I replaced held notes, a refresh would wipe out the casings the driver has scanned and the signatures already taken. Notes and casings map between the API models and the local entities through a small AutoMapper configuration. Casings are ignored on the note map and added as separate rows, and a null casing list is treated as empty.

DeliveryCasings is shared with LoadTruckCasing and MoveCasingCasing, which are probably subtypes in one table hierarchy. Every query therefore goes through a PendingCasings helper that excludes those two types and soft-deleted rows. The lists, the single-casing lookup, the scanned counts grouped by DeliveryNoteId, and the delete all rely on it.

The delete is the awkward part. ExecuteDeleteAsync cannot single out the base type's own rows in the hierarchy. So I read the pending casings and RemoveRange them before bulk-deleting the signatures, the e-mail report history and the notes by id. Signatures, reports and notes have no such hierarchy issue.

SaveDeliveryCasing returns false when the casing isn't on the device. Otherwise it sets Scanned, and sets DeliveryAt to the summary's ScannedAt, falling back to UtcNow. When the casing is unscanned, DeliveryAt goes back to null. AddUpdateSignatureAsync stamps UpdatedAt and adds the row. Before relying on it to replace a held signature, I still need to check how the signature's key is set and whether callers delete the old one first. DeleteSignatureByIdAsync is a plain bulk delete.

The upload builds an UploadPendingDeliveriesQuery from untracked reads. It includes the notes, their pending casings, sign-offs projected into DriverCustomerSignOff, and the non-deleted e-mail reports. It also sends the session's SiteId (0 when absent) and the local time zone id. Only the ids listed in Successful are deleted, through the same context, so failed notes stay on the device for a retry. The response goes back unchanged so the helper can show Failed error messages.

Beyond this file, the service needs to pass these through and build summaries with master-data names and delivered counts. The view model and upload helper also have to be wired up.

Tests should pin down several things. A refresh must not overwrite a held note or its scanned casings. PendingCasings and the delete must leave load-truck and move-casing casings alone. Unscanning a casing must clear DeliveryAt, and an unknown casing must return false. A partly successful upload must remove only the accepted notes, along with their signatures and e-mail reports.